The flag that switches order-line updates into a special mode for the client with NIP 5751893745 is called `tryb2013`, which says nothing about what it does. It should be renamed to describe its real purpose, keeping behaviour unchanged, so future maintainers understand the branch.

Right now a local boolean `tryb2013` is set to true only when `pb1.NIP` equals "5751893745". Later, when `countt` is neither "0" nor empty and `trybppd` is not "Dodaj", it picks which `update t set` statement gets formatted into `xf`, starting with the one that adds to `[ilosc{7}]`. The name reads like a year-based mode and hides what the branch is for. From the way the flag is used, it probably marks that the exchange rate is applied when an existing order is updated. So I want a name that says that, `Kurs_w_aktualizacji_zam`.

This is purely a rename. The NIP comparison, the condition on `countt` and `trybppd`, and the SQL text all stay as they are. I keep the flag local and do not turn it into a setting, because a config switch would widen the change past a rename. I still need to check the rest of the method for any later reads of `tryb2013` so none are left dangling. Since nothing should behave differently, a test would only need to confirm that both NIP paths still produce the same `xf` as before.